The graphics-quality checks in this drawing code name a mode, Performance, that the game's graphics-mode setting probably no longer offers. The code should use the lowest quality level players actually choose, Ugly, so that it builds and players on that setting get the lighter rendering.

Right now three checks in this file test GetGraphicMode() against GraphicMode.Performance. In that mode, or when crackpercent is above zero, maxduplicate drops to 0, so no echoes are drawn after the intro glow. The additive "main body" pass is skipped. The scanline spacing rises from 3 to 4. Other files compare against a scattered set of names such as Fast, Low, LOW, Lowest, Single, Full and Ultra, next to Shiny and Simple. The mode set is probably down to Shiny, Simple and Ugly, so these stray names are probably what breaks the build.

I will point each check here at GraphicMode.Ugly and update the comment, keeping the cracking condition and the 0/3/4 values as they are. I prefer this to adding an alias in the enum, because an alias would keep the confusion alive. The same rename has to happen in every file that uses one of the old names. A test should check that in Ugly mode maxduplicate is 0, the main body pass is skipped and scanline is 4. Under Shiny and Simple, the echoes and the main body should still be drawn and scanline should stay 3.